The Meridian UI extension forms still compile against the FenveTor.IxvoRa interop and Meridian namespaces. The referenced libraries now expose these under FenveTor.InnoCielo, so the forms no longer build. The project needs to compile against the renamed namespaces. The pages should keep resolving the same AMEdm, AMEdmUI and AMAutoEx interfaces and the same Meridian.Design and Meridian.Server types.

This form imports FenveTor.IxvoRa.Interop.AMEdm and AMEdmUI plus Meridian.Design and Meridian.Server. In the permission check it casts metadataService.MetaData to IxvoRa.Interop.AMAutoEx.IAEMetaData10 with a partly qualified name. That name resolves relative to the enclosing FenveTor namespace, so it breaks along with the using directives when the assemblies move to InnoCielo. I'm switching each import to its InnoCielo equivalent. I'm also rewriting the qualified cast to InnoCielo.Interop.AMAutoEx.IAEMetaData10 instead of adding an AMAutoEx using, so the logic stays as it is. The FenveTor.EnterpriseService.Interfaces using probably has no remaining use here, so I'm dropping it. That needs a build to confirm.

The same rename has to reach every other file in the project. This includes the utility class and _IRenditionQueue2, which derives from the fully qualified IRenditionQueue. The master management code needs the queue calls made through _IMasterManagementQueue, and it drops the IxvoRa.Log import. A test only needs to pin down that the project builds and that this page still allows or refuses as it did before.